The inventory screen's draw code wraps every sprite-sheet coordinate in an explicit integer cast: the item icon for each visible row, the A, X and B button glyphs. Those casts add noise to already long drawing lines and hide what the values really are. Please remove the redundant conversions here and in the neighbouring screens that build sprite rectangles the same way, and anywhere else a cast restates a type the value already has. Nothing on screen should change: the same icons and buttons must be drawn from the same tiles at the same positions.

Every sprite drawn in this inventory menu except the cursor goes through the same pattern. It builds a source Rectangle on the sprite sheet from AssetManager.TILE_SIZE multiplied by a tile coordinate. The item row icon takes its coordinate from inventory.items[i].Entry.Image.X and .Y. The A, X and B glyphs take theirs from BorderMap.Buttons[ButtonType.A/X/B].X and .Y. In every case the coordinate is wrapped in (int). The A glyph is drawn only when character is not null, X sits beside "Discard", and B sits beside "Back". The casts make each call long and hard to scan, and they imply the values might be fractional.

The casts are redundant only if those X and Y members are already integers. That is the first thing I need to confirm: the declared type of an item entry's Image, and the element type of BorderMap.Buttons. If either were a float-based vector, taking the cast out would not compile, because the Rectangle constructor wants ints. In that case the compiler would catch it rather than any behaviour silently shifting. If they are ints, TILE_SIZE times an int is already an int, and the cast does nothing. Looking at those declarations is the real check, not reading the call sites.

I am doing the cleanup at the call sites rather than adding a helper that turns a tile coordinate into a source rectangle. A helper would shorten these lines further, but it would also touch every screen that draws from the sheet. This task is only about cutting noise, so I keep the shape of each call exactly as it is: same destination vectors, same width and height of TILE_SIZE, same Color.White tint. The mixing screen has the identical pattern for BorderMap.Plus and for the ItemMap.Items images of recipes and ingredients, so I make the same edit there to keep the two screens consistent.

The same sweep reaches a few other casts in other files. One is the (Character) cast on the lookup from profile.GetCharacters(). That cast goes away only if the collection is already typed as Character, which I should confirm. Another is one of the two (float) casts in the energy-bar height. Keeping the cast on moves is enough to make the division floating-point, so the height computation is unchanged. The (long) on stat.Level * 50 needs more care. Without it, the product is computed in whatever type Level has before it is added to LP. So I should check Level's type and the realistic range of levels before treating that one as purely cosmetic.

For edge cases in this file, I want the empty-inventory branch, which draws "No items" and still draws the B glyph and "Back", and the visible window, where i runs from topIndex while staying at or below topIndex + maxIndex and below inventory.items.Count. Those branches should render exactly as before. None of the edit touches the loop bounds, the index comparison for highlighting, or the cursor drawn with Global.CURSOR_AREA, so the scrolling and selection logic stays as it is.

There is no logic to test beyond the build, so verification is mostly that the project compiles cleanly and a visual check. I would open the inventory with several items, scroll past the first page, and confirm each row's icon matches its name. Then I would confirm the A glyph shows only with a character present, and that the X and B glyphs still come from the right tiles. On the mixing screen, the recipe and ingredient icons and the plus sign should be unchanged. If a snapshot or source-rectangle test exists, it should pin down the rectangle computed for a known item and for each button.